Every view that navigates through the app's flyout shell has to cast App.MasterDetail before it can reach Detail, Flyout or IsPresented, whether by a (FlyoutPage) cast or by "as MasterDetailPage". The casts are noisy and inconsistent. Login and signup navigation should use App.MasterDetail directly, as other views do.

In this view, Login_Pressed and Signup_Pressed each cast App.MasterDetail to FlyoutPage twice. The first cast reads Detail.Navigation.ModalStack. The second pushes the Login or Signup page modally, and it only does so when the stack is empty or its top page is not already that type. The duplicate-push guard is fine. The casts are only there because code has to get past how App.MasterDetail is typed. The same cast pattern appears in the side-menu handler and the live TV and VOD handlers, and the live TV and VOD handlers cast with "as MasterDetailPage" instead. I'm dropping the cast here and relying on App.MasterDetail being usable directly. That assumption needs checking against the declaration in App, because it is a prerequisite for this change.

The alternative is to keep the casts and make them all consistent, but that still leaves a runtime cast at every call site. I'm leaving the modal-stack guard logic exactly as it is. One thing to confirm is that the other files in this change build against the same declared type. One of them still assigns (App.MasterDetail).Master in its "home" case, so the type has to expose Master as well as Flyout. A test should tap Login twice and confirm that only one Login page is pushed modally, then do the same for Signup.